The reader wrapper misreports failures and misroutes events. A failed Bluetooth or serial connect returns false but leaves the reader marked Connected and open, so callers must remember to call Close. Creating a second Reader in the same process steals the first reader's device events. Inventory returns true even when the underlying inventory call refuses. Several getters and setters report success or a real-looking value after an exception. A reader with no PropertyEx subscriber never leaves Busy, and a GlobalBand reply before Activate can crash. Failures should come back as failures, and each reader should keep its own state.

The callback field m_fnCallback is static. It is hooked onto m_Device.AT288Handler at connect time, but it is probably assigned per instance, so whichever Reader was built last decides where every device's events go. A second `new Reader()` is enough to divert the first reader's events. Device's own event supports several handlers, so nothing forces the field to be shared. I will make it an instance field, which gives each reader its own handler.

In both connect paths the state is set to Connected and m_Module.Start runs before m_Device.Connect is tried. When Connect fails, the method returns false but leaves the state, the module and m_Device in place. The comment there says so, and the demo form calls Close itself to work around it. I could move the state change and module start after a successful Connect. But the module may need to be running while the link comes up, and changing that order is riskier than undoing the setup on failure. So on failure I will call Close() before returning false. The reader then ends up Disconnected with IsOpened false and can be opened again. The demo's extra Close becomes redundant, so I will remove it and its comment. Close already runs after a failed connect today, so it copes with this half-built state.

Inventory calls InventoryMultiple or InventorySingle and ignores the result. While the reader is Busy those calls refuse, yet Inventory still reports true. I will return false as soon as either call fails.

Several catch blocks for AT288Exception log the error and then fall through to the success path. GetGlobalBand converts a null searchGlobalFrequency to band 0. GetSelectionBank does the same with bank. SetGlobalBand and SetPowerEx return true. Each should report failure: GetGlobalBand returns GlobalBandType.Error, GetSelectionBank returns MemoryType.Error, and the two setters return false. RequestStoredInventoryList also has to put the state back to StopOperation before returning false. Otherwise a state it probably set to Busy beforehand would block every later command.

In the reply handler, the GlobalBand branch reads mFirmwareVersion.Substring. That throws when the version is null, which happens before Activate or after a failed version read. Substring(0, 2) also throws on a one-character version. I will guard against null and use StartsWith, so short strings simply fail the prefix test. When the version is unknown, the band number should be reported unchanged instead of remapped. The COMMANDTYPE_EXTENSION branch breaks at once when PropertyEx has no subscriber. That skips the updates to m_TagType and m_InventoryType and also the release from Busy, so a plain reader stays Busy after RequestStoredInventoryList. I will drop the early break. The places further down that raise PropertyEx still need a look to make sure they handle a missing subscriber, with a null check or similar.

The tests should pin down several things. An extra Reader built before Activate must not take the first reader's events, and both handlers on a Device must receive a callback. After a failed Bluetooth connect and after opening a nonexistent port, State should be Disconnected and IsOpened false. Inventory(null) must return false while Busy. A GetGlobalBand against a "G1.0.0" device with no Activate should return the band as it comes, here Korea. A reader with only an Action subscriber should reach StopOperation after RequestStoredInventoryList and accept a second request.